The home and library view models on the main window are meant to exist once, for the whole life of the window. Today they are created somewhere inside the constructor body, so code that runs earlier or on another path may touch a null model. Create both up front, when the window itself is created.

Right now `_homeViewModel` and `_libraryViewModel` are readonly fields on the partial `MainWindow` class with no initializer, so they are probably assigned in a constructor. A readonly field can only be assigned at its declaration, in a constructor, or in an init accessor, and any code that reads these fields before that assignment sees null. That includes initialization logic or handlers wired up early, possibly in another part of the partial class. Initializing both at the declaration with `new()` means they are set before any constructor body runs.

I am not doing the same for `_mediaDetailViewModel`. It probably needs constructor arguments, so I leave it alone. The old constructor assignments have to go, because keeping them would replace the instance and leave anything bound to the first one stale. The partial class files and any XAML bindings that use these fields still need a look. A test should check that both models are non-null and stay the same instance from construction on.